The Echo Shop and the Echoes HUD are built under Jotunn's GUI root, but that root is created anew with each scene and can be missing at times. When it is missing, or after a scene change, the shop and its "Echo Shop" toggle fail or end up attached to a stale root. They should open and appear only while the root exists, and come back properly after a scene change. With CompactXpBar on, our thin bar should replace EpicMMO's own XP bar instead of appearing next to it.

The shop gets its parent through the instance property `gui.CustomGUIFront`, both when `Open` builds the wood panel and when `Update` builds the toggle. The panel appears only when `IsOpen` is false and the toggle whenever `InventoryGui.IsVisible() && Wallet.Ready` holds. Nothing checks that the root exists. The HUD currently builds everything in `Awake`. I am moving it to `GUIManager.OnCustomGUIAvailable` and reading the root through the static `GUIManager.CustomGUIFront`, so the shop has to use that same static accessor. That keeps every caller on the root for the current scene. Rather than caching the root, I read it fresh each time. `Open` returns early while it is null, and `show` in `Update` also requires it to be non-null. That way the toggle is never created against a missing parent, and an existing one is torn down.

One edge case is a scene change while a toggle or window exists. They are destroyed along with the old root, so `_toggle == null` should turn true under Unity's equality and let the toggle rebuild. I still need to check that `IsOpen` treats a destroyed `_window` the same way. The HUD's `Update` also calls `EchoShop.Update` before its panel exists, so it needs its own null guard. The test host must load a scene (HUD first, then Jotunn's root), include the game's HUD in `Screen`, and use the static root. Tests should pin down that the shop window is found under the static root at the scaled width. They should also show that EpicMMO's "Lvl" text is hidden under CompactXpBar but returns, with no compact bar, after a scene reload with it off.